Pausing and backing out of the pause menu should keep working from ordinary gameplay now that the normal play mode is referred to as `GameMode`. The pause input code still checks the old `DefaultMode` name. Opening the menu and handling cancel must still be limited to normal play or the paused state.

Today the open path returns early unless `GameManager.PlayMode` equals `PlayMode.DefaultMode` and no scene is loading. The `OnCancel` override only passes through to `base.OnCancel()` when the mode is `DefaultMode` or `PauseMode`, and it also respects `enableBuffer`. The `PlayMode` enum is probably being reshaped so that the normal gameplay state is `GameMode`, in the same way `InputDeviceType.MouseAndKeyboard` becomes `MouseKeyboard` elsewhere. This file then either stops compiling or compares against the wrong state.

The fix is a straight substitution of `GameMode` in both checks. The logic stays the same: the loading guard, the `isOpen` early return and the `PauseMode` allowance on cancel keep their meaning. The comments still talk about "default play mode", which is acceptable but a little stale. Any other uses of `DefaultMode` across the project still need a search. A test should confirm that pause opens only in `GameMode` when no scene is loading, that cancel is honoured in `GameMode` and `PauseMode`, and that it is ignored in every other mode.